The database test never checks what happens when the main window is closed from its ribbon "Chiudi" command. That command should hide the form and delete the temporary company -1 with its workers. Without a test covering it, leftover provisional rows could pile up unnoticed.

The test currently opens MainForm on the temporary database. It asserts that protection is off, that DVR_Standard is among the active modules, and that the temp "Tormeza" folder exists, and then it closes the form in Finally. Nothing exercises the close path through the ribbon. I want to do that the way the program does, by raising OnToolClick on the "MainMenù" tool manager with the "Chiudi" tool and then pumping events. Calling some cleanup method directly would skip the real ToolClick handler in MainForm. A small Clicca helper in Ambiente does this using the existing Campo and Chiama reflection.

First, through dbCon, I insert a worker with LavoAzieCod = -1, so there is something to remove. After the click, the test should pin down two things: the form is no longer visible, and a count of Lavoratori rows with LavoAzieCod = -1 comes back 0. The Finally still calls f.Close(), which probably does no harm on an already hidden form, but that is worth a look.